When a loaded controller config has per-AP FlexConnect VLAN ACL mappings, or per-AP FlexConnect WLAN-VLAN mappings, the matching views are not turned on correctly. The VLAN ACL data never enables its view, and the WLAN-VLAN data turns on the wrong one. Each kind of per-AP flex data found in the file should enable its own view, so users can see what was parsed.

In the parser's per-AP flex section, a VLAN ACL line that carries a VLAN id builds flexvlanacl, sets vlanID from the text after index2, and adds it to aps(index).FlexVlanACLs. Nothing sets a visibility flag there, so the data is stored but probably never shown. When index2 is not above zero, a message item is logged instead if at least one controller has been parsed, and that path stays as it is. In the WLAN-VLAN branch, each entry goes into aps(index).FlexWLanVlan, but the flag raised is ShowFlexWLans. That flag looks like it belongs to a different, WLAN-level view, so this per-AP data is tied to the wrong switch.

The fix is to set ShowFlexVlans right after the ACL entry is added, and to set ShowAPsFlexWlanVlan in place of ShowFlexWLans. I am not making the flags part of building the tree, so each one is raised only when the parser has actually stored an entry. I still need to confirm that ShowAPsFlexWlanVlan exists on the config set and is read by the tree code. I also need to check whether anything still relies on ShowFlexWLans being set from this branch. A test should load a config with only per-AP flex ACL lines and check that ShowFlexVlans is true. It should load one with only per-AP WLAN-VLAN lines and check that ShowAPsFlexWlanVlan is true while ShowFlexWLans is not set by those lines.